When a cluster line width is given for a filled marker (filled oval or filled rectangle) and the value is neither "no line" nor width 1, an error is reported, but the rejected width is still stored on the entry. A rejected width should be reported and not kept.

Inside the loop over key/value pairs, the code first checks that the value is a valid line width with ClusterValidation.ValidLineWidth. It then parses the value and writes it straight into cpe.LineWidthValue. Only after that does it check the marker. For FILL_OVAL or FILL_RECT, any width other than LINE_WIDTH_NO_LINE or LINE_WIDTH_1 adds an error through MakeErrString. The existing comment even says the width is kept although it is reported. So the entry ends up holding a value the validator rejected.

I'll parse into a local lineWidth and run the marker check against that local. On failure I add the error and `continue` to the next pair. I assign cpe.LineWidthValue only when the check passes. This way LineWidthValue keeps whatever it had before, probably its default. I still need to check that nothing after this branch in the same iteration relies on running for an item that was rejected, since `continue` now skips it. A test should pin down two things. For a filled marker with a width such as 2, one error is added and LineWidthValue stays unchanged. For non-filled markers, and for widths 0 or 1, the value is still stored.